The CREATE dispatch in AlterStatementParser is hard to follow because almost every helper it calls has a name that does not match what it parses. PROC/PROCEDURE goes through a method called ParseCreateTrigger, DEFAULT through ParseCreateSymmetricKey, SEQUENCE through ParseCreateProcedure, and so on. Anyone reading or changing the parser has to open each helper to learn what it handles, and it is easy to wire a new branch to the wrong one. The helpers should be named after the statements they parse, and parsing behaviour should stay exactly the same.

The CREATE branch of AlterStatementParser switches on the object token and hands each case to a private helper. Each helper fills a specific node type through an out parameter. The branches themselves are correct: each one calls the helper whose out type fits the local it assigns to `statement`. The trouble is only the names. ParseCreateTrigger builds a CreateProcedureStatement. ParseCreateSymmetricKey builds the IdentifierExpressionPair for DEFAULT. ParseCreateSecurityPolicy builds the external language node, and ParseCreateStatistics builds the external resource pool. ParseCreateUser serves FULLTEXT STOPLIST, ParseCreateEventSession serves RESOURCE POOL, ParseCreateService serves ROLE, ParseAlterSymmetricKey serves RULE, ParseCreateProcedure serves SEQUENCE, and ParseNameWithAuthorization serves SERVER ROLE. The summaries on the helpers already describe the real grammar. For example, the one now called ParseCreateTrigger talks about ;number, parameters, FOR REPLICATION and AS, which is a procedure.

I am going to rename each helper after the statement its call site parses. I will update the definitions in the partial-class files and the call sites in the dispatch together. I considered adding new correctly named wrappers and leaving the old helpers in place. I decided against it, because that would keep the misleading names alive, and the dispatch would still read wrong to anyone who jumps to a definition. A straight rename changes no logic at all. That makes it easy to review: every new name should match the case label it sits under.

The ordering needs care because two of the renames swap a name. The name ParseCreateProcedure currently belongs to the sequence parser, and it has to move to the former ParseCreateTrigger. C# allows overloads that differ only in the out parameter type. So while the rename is half done, both methods could briefly share the name and still compile, with binding decided purely by type. That is actually harmless here, because the out types (CreateProcedureStatement and CreateSequenceStatement2) are distinct. Still, I want both renamed in one step so no overload set lingers. ParseNameWithAuthorization lives under a region titled NAME WITH AUTHORIZATION. It probably needs a look to see whether anything else calls it as a generic helper before I tie its name to SERVER ROLE. Other references to the old names, such as an ALTER branch reusing a helper, also still need a search.

Some inner names will remain stale after this, such as the out parameter names symmetricKey and createUser, and a summary that still says "user definition". They do not affect behaviour. I will tidy them where I touch the signature if that is cheap, or leave them for a follow-up.

Since nothing about parsing should change, the tests should pin down the mapping rather than any new behaviour. Each CREATE form — PROCEDURE, DEFAULT, EXTERNAL LANGUAGE, EXTERNAL RESOURCE POOL, FULLTEXT STOPLIST, RESOURCE POOL, ROLE, RULE, SEQUENCE and SERVER ROLE — should still produce its node type with the same children as before. Existing parser tests passing unchanged is the main signal.